The trim-lines tool method in the Graphics2D editing code uses meaningless local names: `flag` for the result of disabling the view managers, and `str1`/`str2` for the undo title and step label. Anyone following the undo-entry logic or the finally block has to trace back to see what each holds. The locals should get descriptive names so the method is easier to read and maintain. User-visible behavior and undo texts must not change.

The method calls `document.DisableAllViewMans` with the ToolPreviewObjects and Highlighting flags and stores the boolean in `flag`. The finally block re-enables the view managers only when that boolean is true. Later it fetches two resource strings, "strToolTrimLinesUndo" into `str1` and "strToolStep" into `str2`. It combines them into the undo text for the first entry, adding the "1/2" suffix when more than one polygon results. When `newPolysWhileTrimming.Count > 1`, it reuses them for the "2/2" creation entry. The logic is fine, but the names hide intent. `flag` says nothing about views, and `str1`/`str2` can be swapped in a format call without anyone noticing.

I'll rename them to `viewsDisabled`, `undoTitle` and `stepText`. I'm keeping this a pure rename and not reworking it further. One alternative is extracting a helper that builds the "{0} ({1} n/2)" text, but the format string appears only twice, so a helper adds little for now. Turning the disable/enable pair into a using-style scope would change structure and is outside this cleanup.

Every use has to change along with the declarations: the finally condition, the ternary's fallback and both `string.Format` calls. The format argument order has to stay title first, step second. The names are locals, so nothing outside the method is affected. Nothing new needs a test. An existing check that trimming into several polygons yields two undo entries with the expected texts would confirm nothing shifted. So would a check that the view managers are re-enabled after an exception.